The import form in Elsanex.MiriTro.Import comes up broken. The top bar holding the file-name label and the file, check and messages buttons has no set height or column layout. The controls pile up or are squeezed, and none of the buttons or labels show any caption. The column-mapping area and the bottom register/cancel bar have the same problem. The buttons there have no text and no sensible placement. The form should open with a readable layout and Persian captions on every button and label, so users can find the file-selection, check, assign and save actions.

Right now the layout code only docks the containers and adds child controls. tableLayoutPanel1 is docked to fill inside newUCGroupPanel1, which is docked to the top. But tableLayoutPanel1 gets five controls (lable1, labNameFile, btnFile, BtnSurvey, BtnMessage) with no ColumnCount or ColumnStyles. A TableLayoutPanel with no column definition does not give each control a sensible cell, so the row is unreliable. newUCGroupPanel1 also has no height. tableLayoutPanel2 has the same gap: it takes dGVDBColumns, tableLayoutPanel3 and dGVExcelColumns without columns. panel1 at the bottom holds btnRegister and btnCancel with no height and no docking for the buttons. None of these buttons or lable1 is ever given Text, so they render blank.

The fix is to finish the setup where the controls are already wired, not to invent a new layout. The top table gets five columns in order. The first is an 80-pixel column for the "نام فایل :" label. The second is a 100% stretch column for labNameFile, because the file path is the variable-width part. The last three are 110-pixel columns for the three buttons, and the group panel gets a height of 40. The mapping table gets three columns: the two grids take 50% each and the buttons strip between them gets a fixed 110 pixels, so the grids grow evenly when the form resizes. tableLayoutPanel3 gets a single column so its buttons stack vertically. panel1 gets a height of 40, and both bottom buttons are docked right. splitContainer2.SplitterDistance is set to 75.

I considered an anchored or flow layout instead. The controls are already added to TableLayoutPanels in a fixed order, though, so defining the columns matches that order with the least change. I'm keeping the absolute widths at 110 because the Persian captions are short, apart from "حذف تخصیص", which should still fit.

There are a few edge cases. Docking both bottom buttons to the right means the one added last sits furthest right. That order should give انصراف on the outside and ثبت inside, but it needs a visual check. Whether the form is RightToLeft also affects the column order on screen and is worth confirming. SplitterDistance must be below the container's size when applied, or WinForms throws. This happens during initialization, so I'll confirm the container is large enough at that point. ucButton1 in tableLayoutPanel3 gets no caption here. I'll check whether it sets its own text elsewhere.

For testing, I'd open the form and confirm that all seven buttons and the label show their captions. The top and bottom bars should be 40 pixels tall. On resize, the file-name field and the two grids should stretch while the button columns stay fixed.